The Welderix client's ShareUpload and ShareComplete sometimes report success when nothing worked. If the ElnoZa service cannot be reached at all, both still return true. If the service answers with a result other than "ok", for example after a restart that drops the session, both still return true. A second share also carries every file uploaded before the first one, not just the new files. Callers need a false return they can trust, with the error code available, and each share should contain only the files uploaded since the previous share.

In both ShareUpload and ShareComplete, the WebException handler sets retVal to false only when e.Response is an HttpWebResponse. A refused connection or a timeout has no response, so the method falls through still returning true. After a successful request, ShareUpload adds the docinfo to uploadCorrelation when result is "ok". When result is anything else it does nothing, so an error reply from the service still counts as success. ShareComplete reads errcode and errmsg but never turns a non-"ok" result into false. It also never empties uploadCorrelation, so the list keeps growing from one share to the next.

The fix is to set retVal to false at the top of each catch block, whatever kind of response the exception has. I will keep the existing status-code handling underneath it unchanged. Both methods should also fail on any non-"ok" result. ShareComplete should clear uploadCorrelation only on "ok". That way a failed completion keeps the pending uploads available for a retry. I considered clearing the list unconditionally after the request, but a transient failure would then lose those files.

For tests, the StandIn fixture needs to be stoppable and then restartable fresh, so I am giving it a Run method that the constructor calls. The test class needs the fixture injected so it can dispose and restart it. The tests should pin down these behaviours:
- Two successive shares, where the second contains only b.txt.
- Upload and complete both returning false while the server is stopped.
- After a restart, both returning false against the forgotten session, with GetErrorCode giving "403".
- ShareUpload on a missing local file returning false. Whether that path already returns false needs a look.